The sample program that extends a typed document no longer builds against the current SolnoVel library. It still refers to types under the old SolnoVel.Documents namespace. Update the sample so it compiles against the current API and still serves as a working example of custom segments.

CustomSegment1 derives from SolnoVel.Documents.DocumentSegment, and its Write override takes SolnoVel.Documents.WriteArguments. The library now appears to expose these types directly under SolnoVel, so the fully qualified names no longer resolve. The other samples have the same problem. CustomSegment2 and CustomSegment3 use the old names, MyTypedDocument derives from TypedEDIDocument, and CustomCompositeElement uses CompositeElement. Those also move, to SolnoVel.TypedDocument and SolnoVel.DocumentCompositeElement.

I'm keeping the fully qualified SolnoVel.DocumentSegment and SolnoVel.WriteArguments names in this class rather than adding a using directive. That matches how the sibling segment classes are written. The Write body, including the call to base.Write and the order of the field values, stays unchanged, so the segment output should stay the same. The stale "using SolnoVel.Documents" directives elsewhere have to go. I should also check the files not covered here for leftover references. A build of the sample, plus a round trip that writes and reloads a document containing these segments, should confirm the behaviour is unchanged.